The websocket close handler compares the close code against the bare number 1000 in two places, and the status-timer shutdown compares a boolean to true. The intent is hard to read. Make these checks say what they mean, without changing behaviour.

In the close handler, `e.Code` is compared to the literal 1000 twice. One check decides whether to reconnect when `loggedIn` is set, and the other only logs that no reconnect happens when it isn't. 1000 is the normal-closure code, and the websocket library probably already exposes it as `CloseStatusCode.Normal`. Using that enum member states the intent directly and stops the two checks from drifting apart. The enum probably needs a `(ushort)` cast to compare against `e.Code`, and I still need to confirm that `e.Code` is a ushort and that `Normal` is defined as 1000. If both hold, the comparison is identical and the reconnect logic, including the `isReconnecting` guard, is untouched.

Separately, when stopping `websocketStatusTimer`, `Enabled == true` is just a redundant comparison on a bool. Testing `Enabled` directly reads better and behaves the same. No other code needs changing. A test should confirm that a close with code 1000 never triggers a reconnect, and that any other code triggers one only while logged in.